The bulk file import screen is split across several partial class files, and they no longer agree on field names. Its cleanup and loaded handlers point at fields the other parts no longer use, so the screen does not build or dispose cleanly. Reset also cannot clear a chosen file through its name property, which is read-only today. The screen needs to build, release its file service client on dispose, and let reset clear the selected file.

Right now Dispose checks `bgw`, aborts it, unhooks `File_ImportDataCompleted` from its `ImportDataCompleted` event and nulls it. `MyContentControl_Loaded` stores the sender in `myContentControl`. The other partial files of this class are moving to `mFileSrvClient` for the file service client, which `ImportRecords` calls `ImportDataAsync` on, and to other renamed members such as `mListContainer` and `mLstItemInfo`. So this file has to use the same names: Dispose works on `mFileSrvClient` and keeps the same abort, unhook and null steps, and the loaded handler assigns to `mixStatus`. I am not adding a second field or an alias. That would leave two names for one client, and Dispose could miss the one that actually holds the live subscription.

The property whose getter returns `FileStreamInfo.Name`, or an empty string when there is no stream, needs a setter, probably because reset assigns empty strings to file names. I only handle the clearing case. A null or empty value sets `FileStreamInfo` to null, and a non-empty value is ignored, because a bare name cannot make a stream. Tests should check three things. Dispose aborts and detaches the client and does nothing when it is already null. Setting the name to empty makes the getter return an empty string. Setting a non-empty name leaves the current stream as it is.